The map loading and level generation code is littered with local variables that are assigned and then never read, or read exactly once right after being set. Examples are the wall tiles created while stamping a layout, the actors returned when spawning peasants, knights and random mobs, and a copy of the actor type inside the group-spawning loop. They produce compiler warnings about unused variables and make it harder to see what each step does. I want these spots tidied so the build is quieter and the code reads plainly. Saved files, loading, and generated levels must behave exactly as before.

These are all spots where a value is stored in a local for no real reason. When stamping the layout, the wall cases for ' ' and '#' assign Tile.Create results to w1 and w2, which are never read. The village setup keeps SpawnMob results in aa and ignores them. The mob loop stores MobType() in a local and then the SpawnMob result in m, which also goes unused. The trap cell keeps Tile.RandomTrap() in tt only to pass it straight on. SaveTiles' counterpart reads an int into i only to cast it for Tile.Create. The group spawner copies type into local_type at the top of every iteration and uses only the copy.

The cause is just leftover scaffolding. Nothing is wrong functionally, but the unused locals trigger warnings that hide ones that matter. I'll drop the dead assignments and inline the single-use temporaries. Tile.Create and SpawnMob are called for their side effects, so discarding their results is correct. The code right after the trap placement already reads tile[r, c] rather than a returned value. I'm not adding helpers or discard variables, because plain calls say the intent most directly.

The main thing to guard is call order, both for file reads and for the random generator. In the tile loader, br.ReadInt32() still runs before the passable, jumpable and other reads. It is an argument to Tile.Create in a statement that comes before them, so the field order in the comment still matches SaveTiles. In the mob loop, MobType() still runs once per iteration, before SpawnMob, as an argument. The trap case still calls Tile.RandomTrap() before Tile.Create places the tile. So RNG consumption and therefore seeded generation stay identical.

local_type needs a closer check before I replace it with type. The copy is made fresh each iteration and never modified in the visible branches. But I should confirm that nothing between the i == 0 search and the later in_range placement reassigns type or local_type, for example to vary a follower's kind. If something does, the inlining would change behavior. If type is only read inside the loop, which seems probable, then using it directly is equivalent. No other files should need changes, since every call keeps the same signature.

For tests, a save then load round trip of a level should produce tiles with the same type, flags, name, symbol, color and exit data as before. Generating levels from a fixed seed before and after should give the same tiles and the same actors at the same positions, including grouped mobs, their group lists, and the peasants and knights in the village. A clean build with no unused-variable warnings in these methods confirms the cleanup itself.